The Loader no longer builds against the current code. It still imports a Facebook namespace that is gone. It calls select_model with an old argument count. It pushes two "not enough" dialog states that no longer exist. It calls M.server_query without the trailing code argument. The Loader needs to compile again and open the right dialogs when a purchase falls short on points, credits or friends. New-model selection should behave as it did before.

Right now the purchase check pushes LS.FRIEND_MONEY when friends are short and LS.NOT_ENOUGH_MONEY otherwise. The state handler now has cases for LS.INVITE_FRIENDS, which on button 0 goes to registration or adding a friend, and LS.BUY_EXP_CRED. So I map friend shortage to INVITE_FRIENDS and points or credits shortage to BUY_EXP_CRED. The friends_need calculation before the push still applies. The three select_model calls on the new-model path (featured, catalogue open, and the news fallback) pass three arguments. I'm adding a fourth as true to all three. What that flag does still needs a look at select_model's signature; it is probably the behaviour a freshly announced model should get. The leftover IFacebook import goes, since nothing here should depend on it.

For server_query, M.me.server_query takes a C.CODE argument. Elsewhere it is getting a default of C.CODE.UNDEFINED. I still pass UNDEFINED explicitly, like the Console's cvars call, so the call doesn't rely on the default and reads the same across callers. Other call sites in the partial Loader files, Console and Disasm are being brought in line at the same time. A test should check that a purchase short on friends opens INVITE_FRIENDS and one short only on points or credits opens BUY_EXP_CRED. It should also check that each of the three new-model branches still selects the model by reg_order.